The notification classes no longer compile against the shared enum and collection-type definitions. Several members they reference have been renamed there: the standard collection types for notification sending channels and for message keeping, the "no export format" value of RAvailableExportFormats, and the numeric type expected for the typical-notification type ID. Until the notification code uses the current names, nothing that depends on it builds. The behaviour must stay as it is: the same lookups, the same null-for-no-format rule, the same type ID.

The notification object sets TypeID in Initialization by casting RBusinessObjects.TypicalNotification to decimal. The Channel getter looks up the channel list through RStandardCollectionTypes.ntfdChannels. The message-keeping getter uses RStandardCollectionTypes.MessageStoreType with a mode of 1 or 2. The output-format property maps a null ReportFormOutputFormatID to RAvailableExportFormats.None and writes null when None is assigned. None of those member names match the current enums, so the fix is a rename, not a redesign. The same renames are going in elsewhere: another notification class already switches its channel lookup to NotificationSendingChannelTypes. I will use that name and NotificationKeepingMessages, RAvailableExportFormats.No, and a long cast for TypeID.

I am not adding aliases or keeping the old names alive through wrapper constants. The wider effort renames callers directly, so a local shim would only hide a mismatch. The TypeID cast goes to long, which suggests TypeID is now long-typed, though I should confirm the property type. The surrounding logic does not change. The ChannelID conversion still narrows with Convert.ToInt32, so the overflow risk for large IDs that the comment describes is still there. The setter still stores the numeric enum value before it swaps No for null. The mode selection is also untouched.

A test should pin down three things. A null format ID reads as No. Assigning No stores null, and any other value stores its number. The channel and keeping-mode getters resolve to the same items as before. It is also worth checking that the renamed enum members keep their old numeric values, because the stored IDs depend on them.